Word lookups in ItemAction and the other action classes pick out a word's role with bare numbers such as WordPurpose == 1. A reader cannot tell that 1 means the name word without reading a comment or knowing the convention. This makes the code hard to review and easy to get wrong. The purpose codes should appear by meaning everywhere they are compared, and which words get selected should not change at all.

In ItemAction the name word is picked by comparing WordPurpose with the literal 1 in four places. One is the First call that gathers wordIds before GetAllWords. Two are the filters that collect column-name word ids and require a positive WordId. The last is the parent lookup in the recursive hierarchy walk. Other action classes use 2, 3 and 5 the same way for description, display name and short name. The comments around these lookups explain the codes again and again because the literal carries no meaning. I want every comparison to go through the WordPurpose enum, cast to int, since the entity field stays an int. Changing the column type would reach into the repositories and persistence, and this cleanup should not. A shared helper such as "get name word" is tempting, but the call sites differ: some use First, some FirstOrDefault or LastOrDefault, some add status or id filters. Folding them together risks changing behaviour, so I keep each expression as it is and only replace the literal.

Behaviour has to stay identical. First still throws when an item or parent has no name word, and the outer catch still turns that into a 500. The enum values have to match the stored codes exactly, with Name equal to 1. I should check that the enum's namespace resolves in each file, since some files may need a fully qualified name. A test should pin each enum member to its numeric value and confirm that the hierarchy names and column names come out as before.